The API key filter models and related request/response DTOs carry attributes from an unclear `l.Json` namespace (`JsonArgument`, `JsonSerializable`). The project wants these models to serialize with Newtonsoft.Json instead, so the serializer actually honours their markup and property names stay consistent.

Right now this filter class imports `l.Json` and marks `Packages`, `Name` and `Statuses` with `[JsonArgument]`. It also marks each of them with `RequestParameterProperties`, which maps it to a query parameter: "package", "name" or "status". The namespace is unclear, and the same attributes appear across many models: the auth requests, the claim requests, and the Fias responses that use `Json.JsonProperty(...)`. I'll move all of them to Newtonsoft.Json together. Doing one file alone would leave the models half on one serializer and half on the other.

Here the swap is mechanical. The using becomes `Newtonsoft.Json` and each `[JsonArgument]` becomes `[JsonProperty]`, since that is the Newtonsoft way to opt a member in. The `RequestParameterProperties` attributes stay untouched. Elsewhere the rename goes further: `JsonSerializable` becomes `JsonObject` and `JsonArgumentRequired.Always` becomes `Required.Always`. `ApiKeyStatus[]` probably keeps its default enum serialization, and I should check whether anything relied on string names. A test should round-trip this filter through Newtonsoft and assert that all three arrays survive.